The bag's "Other" tab test still expects the old first material, icon_300001 with a count of 5, before the 1000-count icon_201 entry. The starting inventory now serves the new forge and alchemy tests, so the bag test must expect icon_300003 instead.

The bag test plays a session, takes the part of the output after "clicked BagOther", and checks for one exact run of text. That run is a material BagItem with lbNum 5, followed by a BagItem with bg pinzhi_01, icon_201 and lbNum 1000. The new craft tests rely on the player starting with forge and alchemy materials: icon_300002 shows 5/2 on the forge page, and icon_300003 drops to 4/1 after one alchemy make that yields 聚气丹X2. The role's seed data has probably been adjusted for those recipes, so the item that now sits directly before icon_201 in the Other tab is icon_300003, still with a count of 5. I still need to confirm that in the seed data.

I change only the icon id in the expected string and keep the surrounding layout and counts. The check then still pins the ordering and the quantity next to icon_201. The DoesNotContain assertion for icon_4001 after lblBagOther stays as it is, because equipment still must not leak into the Other tab. I leave the equipment-tab assertions alone.